When I win a hand by self-draw, my winning tile never drops down beside my hand. There is no camera shake and no hu effect. The opponent's self-drawn win gets all three. My own win should play the same drop, shake and effect, at my side of the table.

In the win-tile coroutine, everything after choosing the target sits inside the `seat == 1` branch. That covers the `iTween.MoveTo` of `winTile`, the 0.2-second wait, the "shake_camera" broadcast, the wait for the rest of `downTime`, and `huTileEffect` at the tile's local position. For any other seat the coroutine just ends, so the player's winning tile stays put and no effect plays. The only thing that really depends on the seat is `tarPos`. I'll keep the seat-1 override of `tarPos` inside the branch and run the move, shake and effect for every seat. This is better than copying the sequence into a second branch.

This only works if `tarPos` already holds the player-side position before the branch. I still need to check where it is first assigned. The wait of `downTime - 0.2f` assumes `downTime` is at least 0.2. A test should drive a self-drawn player win and check that the fire effect appears beside the hand at (24, 0, -22.5).